Branch movements recorded by the screens never show up in the batch migration. The screens save them in the branch's local mode, but the batch looks for them under other modes, so pending domicile and other changes are never uploaded to the central database. A movement saved the way the screens save it should be listed as pending for migration.

Today ModoMovimiento gives MIGRAR the value 2 and SUCURSAL the value 3, with DESCARGA_CENTRAL an alias of SUCURSAL. The screens record a movement under one of the many names that equal LOCAL (0). listaMovimientos is then asked for MIGRAR or SUCURSAL, so nothing the screens wrote ever matches. The Domicilio test hides this because it seeds the movement with MIGRAR and lists with MIGRAR, so it only checks itself. One option is to change every screen to record MIGRAR, but many of them already use LOCAL aliases. I would rather keep one stored value for a pending branch movement and make MIGRAR and SUCURSAL aliases of LOCAL. DESCARGA_CENTRAL keeps its value 3 as a literal, and INTERNET stays 1 for uploaded movements.

Making names collide has side effects. Any switch with separate MIGRAR and SUCURSAL cases, or cases next to LOCAL, will no longer compile and needs a look. Rows already stored with 2 or 3 would probably need attention too. The test should seed the movement the way a screen does, with Local, and list it through SUCURSAL for today's yyMMdd date. It should then assert exactly one pending movement carrying the saved id, model code 12 and the "Registro de Domicilio" description.